Several tests switch the main window to an application panel by reaching into its private "panelsMenuItem" field and clicking the Panels menu entry with the matching text. That same two-line reflection snippet is copied into each test. The tests should share one way to open a named panel, so that any change to how the menu is found only has to be made once.

Each sharing-panel test in this file casts Field(window, "panelsMenuItem") to a ToolStripMenuItem. It then searches DropDownItems for the single item whose Text equals "Sharing" and calls PerformClick, the same way a user would pick the panel. The showroom tests do the same thing for "Editor" and "Showroom". Because the reflection is duplicated, renaming that field or changing the menu layout would break many places at once.

I'll put an internal static helper next to the other reflection helpers in ShowroomPanelTests. It takes the MainForm and a panel name. That class already uses the pattern, and the sharing tests can call it as ShowroomPanelTests.ShowPanel, so I don't need a new shared fixture. Behaviour stays exactly the same: Single still throws if the name is missing or matches more than one item, and the click is still synchronous. Window.ActivePanel is read right after the call, as before. No new test is needed. The existing tests prove the helper works if they still find userPhotosPanelTag and photoDetailsHost on the active panel.